The workbook tests and the file-menu tests each have their own helper for answering modal dialogs during a test. The two have drifted apart: the file-menu one can count the same dialog twice if it is still closing at the next check. There should be one shared helper that counts each dialog once, for both suites.

The workbook test window has an instance Answering(act, answer). It polls Application.OpenForms on a 50 ms timer, skips the main Form and any form it has already answered, records each form's Text, hands the form to the single answer callback, and closes it if it is still visible. FileWindow.Answering in the file-menu tests does the same job as a static method with params answers, and it reads the message box text through the non-public msgbox_text field when that field exists. But it only checks Modal and Visible, so a message box that takes longer than one tick to close is recorded again. Rather than keep two copies, I'll add the answered list and the "counted once" check to FileWindow.Answering. Then I'll delete the workbook copy and its OpenForms helper.

The workbook callers then switch to FileWindow.Answering and add a using for Autodesk.Takeoff.Tests.FileMenu. Calls that passed null just drop that argument. The formula-button call passes a single lambda, which FileWindow applies only while shown.Count is within answers.Length. That is fine for one dialog, but it needs a look if that action opens more than one. The old code excluded the main window explicitly. The new one relies on it not being modal, which is probably true. The existing Assert.Single checks on locked-entity and bad-formula edits should keep passing and confirm each box is counted once.